Creating or renaming a mail folder fails when the folder name contains a double quote or a backslash, because the request body sent to Graph ends up as invalid JSON. Such names should work like any other and be sent exactly as the user typed them.

Right now CreateFolderJson and RenameFolderJson drop displayName straight into a String.Format template between literal quotes. The doc comment already admits the name goes in unescaped. A quote in the name ends the JSON string early, and a backslash starts an escape sequence the name never meant. Either way the body is malformed or changes the name. I'll add one small private helper that both builders call. It escapes backslashes first and then quotes, and that order matters: escaping quotes first would have their new backslashes doubled again. I'm keeping the hand-built format strings rather than bringing in a serializer for two tiny bodies, and I'll update the comment to say the name is now escaped.

Control characters such as newlines or tabs are still not escaped. Folder names probably rarely contain them, but that is worth a look. A null displayName would now throw inside Replace, where before it formatted as empty, so the callers need checking. Tests should pin exact output for names containing a quote, a backslash, and both together. For example, a\"b must come out as a\\\"b, and each result should parse as JSON back to the original name.